A completed trip is saved as a local ghost, but when the player starts a new trip, the route of that earlier trip does not show on the globe as a ghost route. Returning players should see where their last trip went once the new trip begins.

The existing test covers the first half: after the Lisbon–London trip completes, a ghost is written to Multiplayer/Ghosts/completion1.bson with isLocalPlayer set and London as the last destination. Nothing yet checks that the next trip uses it. The other side of the fix, probably, is that the players, local completed trips among them, are read only after the new trip has begun. So the globe controller needs its previousRouteGhost refreshed from the game when MultiplayerPlayersUpdated fires, and it needs to mark journey appearance dirty so existing journeys are redrawn.

The test should continue the same run. It clicks the overview's ContinueButton, runs past the game controller's introTime, and passes time to day 2 so the multiplayer players get loaded. Then it waits until the globe view's journeyManager reports the Lisbon–London entry in mutableJourneys as isGhost. Waiting rather than asserting at once allows for the update arriving asynchronously. I rename the test to say what it now checks.